The shipping configuration UI still lives under the `melveFen.Forms.Einstellungen.VersandZahlung.SyriVik` namespace, and it reads its strings from a resource class named `SyriVikResources`. The product is called CYLATRO Shipping, and everything else carries the CYLATRO name. The old name is confusing for anyone reading or searching the code. The whole shipping configuration area, including the DHL export documents settings form, should be renamed to use the CYLATRO Shipping name consistently in namespaces, using directives and resource access. The goal is for the code to match the product name without changing any behaviour.

Right now `DhlExportDocumentsSettingsForm` is declared in `melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.Dhl.DhlIntraship`. It imports the DHLIntraship view model namespace and the Resources namespace, both still under `SyriVik`. In `InitializeLocalizations`, the form sets the footer Save and Cancel button texts, the dialog header's Description, Text, HelpText and HelpUrl, and the window Text. All of these come from static properties on `SyriVikResources`. Nothing about that logic needs to change. The only thing wrong is the name segment.

The cause is that the shipping configuration folder and its resource class keep a name that no longer matches the product. The fix is a mechanical rename. The `SyriVik` segment becomes `CYLATROShipping` in the namespace and usings, and `SyriVikResources` becomes `CYLATROShippingResources`. The resource keys, such as `ShippingConfiguration_DhlExportDocumentsSettingsForm_Footer_Button_Ok_Text`, stay exactly the same. That keeps the existing translations attached. I prefer renaming over adding a type alias or `using SyriVikResources = ...` shims, because aliases would leave the old name spread across many files. The sibling controls call the resources in two forms: a partially qualified `Resources.SyriVikResources`, and the bare `SyriVikResources` after a using. Both forms have to move together.

This form is one file among many. The DhlGkvApi3 `CodControl`, the DhlGkvApi4 product controls such as `WarenpostInternationalControl` and `InternationalInsuranceControl`, `PostAtCodControl` and the DPD Meta predict control all get the same treatment. While I'm there, a couple of namespaces get tidied to include a `.Products` segment to match their folders. That means I have to check callers of `InternationalInsuranceControl` and `DpdMetaPredictControl`, since their namespaces move. The resource designer file probably needs more than a renamed class. Its embedded resource base name likely has to match the new namespace as well, or lookups may fail at runtime. The designer-generated partials for these forms declare the same namespace, so they also need to follow.

The main edge case is string-based references that the compiler won't catch. These include the manifest resource name used by the `ResourceManager`, any `.resx` files for the forms with a logical name or namespace embedded, and any reflection or settings that store full type names. I should search for remaining `SyriVik` occurrences across code, designer files and project files. A build alone won't flag those references.

For verification, a compile proves the symbol rename is complete. A test should then instantiate `CYLATROShippingResources` and assert that one of the keys used here resolves to a non-empty string, for example the form Text or the dialog header title. Ideally it would check this under more than one culture. That would show the resources still load after the namespace and class rename. Opening the form and checking that the button, header and window texts are populated would confirm the same thing end to end.